When the share-viral popup opens before its image has finished downloading, the image never appears in the popup even after it arrives. The player sees the popup without its picture. A late-arriving image should show in the popup as soon as it loads.

In ShareViralPopup, the image-loaded callback, onImageLoaded, stores the texture in _downloadTexture and sets imageSuccess. It never puts the texture on the popup's own texture widget. If the popup has already started, nothing later assigns the image, so it stays blank. Probably the display is only set up when the popup starts, which works only if the image is already there. The simplest fix is for the callback to also set texture.mainTexture to _downloadTexture. That way the widget is updated whenever the image arrives, whether before or after the popup starts.

For the test in OutOfCreditsTests, I open the popup in facebook mode and get its ShareViralPopup component. Then I call onImageLoaded with a fresh 1x1 Texture2D and assert that popup.texture.mainTexture is that same object. After that, the existing checks that the Facebook button shares and closes the popup still follow.